The curve code and the editor control-point handles are cluttered with casts that do nothing. `index` is already an `int` but is cast to `int` again before clamping. `Resolution` is divided into a value that is already a float but is cast to float anyway. The handle getters cast a position to `Vector2` even though their return type already converts it. These casts make the code noisier to read and to review. Clean them up without changing any behaviour.

In the curve class, three evaluation paths compute `lt` from `t`, truncate it into `int index`, then call `IntExtensions.Clamp((int)index, ...)`. The cast there is a no-op because `index` is declared `int`. In the gizmo drawing loop, `step` is `(float)(cntPoint + 1) / (float)Resolution`. Once the numerator is a float, C# promotes the divisor to float on its own, so the second cast is redundant. The comment about the last sample landing exactly at t=1 still holds, because the promotion yields the same float division.

I drop only the casts that cannot change the result. I keep `(float)(cntPoint + 1)`, because without it the division would become integer division and break the sampling. I also leave the separate `index0 = IntExtensions.Clamp((int)(t * ...), ...)` reassignment in the first method alone. That cast truncates a float, so it is meaningful, and the reassignment recomputes the same value it replaces. Whether that recomputation is redundant is a separate question that needs its own look.

In the editor control-point class, the `HandleLeft` and `HandleRight` getters cast `transform.position` to `Vector2` even though the property type is `Vector2`. Unity's implicit `Vector3`-to-`Vector2` conversion does the same thing, so the explicit cast can go. No test should need to change. Existing curve evaluation and handle behaviour should stay identical, and the change only needs to compile cleanly.